When the exchange-rate service cannot be reached, opening the currency or gold screen from the main form should not crash or leave a broken window. The user should see the existing "check your internet connection" message, and the screen should not appear. Right now the fetch happens outside the error handling, so that message does not appear.

In DovizBilgileriniGetir the Currency object is built before the try block. The comment there says any failure while binding closes the form and records a WebException as a lost connection. The network fetch probably happens in the constructor, so a failed request escapes that handling. AltinBilgileriniGetir has the same shape with Metal. The fix is to move the construction inside the try so the fetch goes through the existing close-and-report path. I would rather do that than wrap the call sites in the main form, because each screen already owns its error message. Once the form closes itself during construction, frmAna_form must not call ShowDialog on a disposed form. So pbDoviz_Click and pbAltin_Click should check IsDisposed first.

The test points WebRequest.DefaultWebProxy at a dead local proxy and restores it in a finally block so other tests are not affected. It clicks pbDoviz and pbAltin and asserts that each shows exactly one message, with the currency and gold wording. That does not by itself pin down that the dialog is never shown afterwards.